Quick match doesn't reliably bring players together. A room created manually carries the "stickman3" game tag, but that tag isn't visible to lobby matchmaking. When a random join fails, the fallback room has no tag at all, so the next player's filtered quick match can't find it and makes yet another room. Rooms from both paths should be findable by a filtered random join.

The manual create path builds RoomOptions with CustomRoomProperties holding "game" = "stickman3", but it never lists that key as a lobby property. Photon only exposes properties named in CustomRoomPropertiesForLobby to the lobby, so a random join that filters on "game" can't match against it. OnPhotonRandomJoinFailed is worse: it creates a visible, open, 4-player room with PublishUserId but no custom properties at all, and its own doc comment admits the filtered random join won't find it. In practice every quick-matching player probably ends up alone in a freshly made room.

The fix is to give both RoomOptions the same "game" property and expose "game" to the lobby in each. I'll also rewrite the doc comment, since it currently describes the bug. I'm not dropping the filter from the join side, because the tag is what keeps this game's rooms apart from others on the same app. The other join and create callers still need a look to confirm the key and value match exactly, and that they all use the default TypedLobby. A test should pin down that a room created after a failed random join is then joinable by a second client's filtered random join.